One test in AtenderSolicitudesTests checks that an attended request no longer appears in the pending list. That check is fragile: it fails whenever the request's numeric id appears as text anywhere else in the rendered page, even outside the list rows. It should only fail when the request's own row is still in the table.

Right now the last assertion in this test searches all of `web.Html` for the string `>` + id + `<`. That is meant to show that the request has left the listing once it is attended. But any element whose whole text is that number matches too: a counter, a badge, a pager link, or a cell in some other column. The test can then fail for reasons unrelated to the listing, and it depends on whatever ids happen to be generated. I want the check tied to the row structure, so I will use `Assert.DoesNotMatch` with a pattern: a `<tr` tag with any attributes, then optional whitespace, then `<td>{id}</td>` as the first cell.

This assumes the id is rendered as the first, plain `<td>` with no attributes. I still need to confirm that in the markup. If that cell has a class, the pattern would never match and the assertion would pass for nothing. The id is numeric, so putting it into the regex needs no escaping. The other assertions stay as they are.